The campaign data file still pulls in the JsonFx and AnimationDescription namespaces and holds the CampaignEnd and CampaignBattle types. Message parsing is moving to Newtonsoft.Json, so this file should stop depending on the old JSON library and shed the types that no longer belong here, while still building.

The campaign file opens with using directives for AnimationDescription and JsonFx.Json. Beside its small data classes such as CampaignStop (with its done and kind check for TAVERN and EVENT) and CampaignRoamer, it declares CampaignEnd, which has title, text, a CampaignStory, lastWord, keepable, keepMax and keep, and CampaignBattle, which has roamer, opponent, owner, faction, difficulty, @ref, place and twist. The new MessageParser binds public fields by name through Newtonsoft with a fields-only contract resolver, so JsonFx is on its way out of the client. I think this file no longer needs either namespace, but I still have to confirm that nothing left here uses them.

I take CampaignEnd and CampaignBattle out of this file rather than leaving them beside the other campaign types. Probably they are now declared with the messages that carry them, so each name must end up defined exactly once. If anything still needs a type from AnimationDescription, the build will fail. The field names must not change, because Newtonsoft matches them by name. A test should parse a campaign-end and a battle payload and check that every field, @ref included, arrives filled.